The share-picture window has redundant explicit casts to Texture wherever it assigns the QR code and the poster to RawImage-style texture fields. They add noise, trigger redundant-cast warnings, and hide what types are actually in play. Remove them throughout the window's setup, in both the downloaded-avatar path and the local head-icon path, without changing what is displayed or saved.

In both branches that build the poster, `code.texture` receives `QRcodeDraw.CreateQRImage(...)` wrapped in a `(Texture)` cast, and `poster.texture` receives the local `texture2D` with the same cast. `texture2D` is declared as Texture2D, which derives from Texture, so that cast is an implicit upcast written out by hand. `CreateQRImage` is passed directly as an argument to `MixImagAndQRCode` alongside `TextureToTexture2D(...)`, so it probably returns Texture2D too, which makes its cast redundant as well. I still need to confirm its declared return type before dropping the cast. If it returned object or something outside the Texture hierarchy, the plain assignment would no longer compile.

I will strip the casts in both branches so they stay symmetric, rather than touching only one. The runtime result is unchanged because an upcast does no conversion, and the saved PNG path through `EncodeToPNG` and `CommonUtil.SaveTexture` is left alone. The other files in this cleanup probably get the same treatment, so I will check that they build together. A compile check is the real test here. A quick visual run of both paths should show the same QR code and poster as before.